When saving port event details (FAOP/EOSP) fails, the screen stays stuck in a busy state and the user gets no explanation. A failed save should clear the busy indicator, tell the user what went wrong, and not go on to the ECDIS waypoint upload.

Right now SaveDetails calls AddIsBusy at the very top, before even checking _portEventDetails. It then awaits _portEventDetails.Save() and calls RemoveIsBusy only after that block. If Save throws, RemoveIsBusy never runs, so the busy marker stays set. The exception also escapes the async method with nothing shown to the user. The existing comment already admits this. A smaller side issue is that the marker is set even when _portEventDetails is null, which does nothing useful.

I'm moving AddIsBusy to just before the Save call and wrapping that call in try/catch/finally. The catch shows the error through VMService.DialogService.AlertOnUI with MessageType.Error and returns, so the ECDIS waypoint upload is skipped because the activity was not saved. The finally releases the marker on both paths. Keeping the busy scope to the save alone matches the existing intent that the upload is not covered by this marker. A test should make Save throw and check three things: the busy count returns to its prior value, an error alert is raised, and no waypoint upload is attempted.